Several routines in the SOLLAVO Google Earth integration are hard to follow because their local names say the wrong thing. In the ground-overlay routine, the variable called `south` holds the northern edge and `latitude` holds a longitude. `CE_SelectGEPoly` works out its two flags through a roundabout counter. Other locals are called things like `text` or `attachment2`. A reader can easily take this for a real bug, or add one while "fixing" it. I want names and expressions that match what the values are, with exactly the same output: the same overlay box, the same dialog flags and the same mail attachments.

I start with the coordinate helper, because the rest depends on it. Its comment says the locals go into `UTMtoWGS84`'s longitude and latitude slots in swapped order, so the array comes back with longitude first and latitude second. The values are right, but only because the two mislabels cancel out. In the other file I pass `ref longitude, ref latitude` in the natural order and return `{ longitude, latitude }`. That gives the same array, and the comment can drop its warning. I should check callers of `CE_UTMtoWGS84Array` anyway. They rely on index 0 being longitude and index 1 being latitude, and that stays true.

In `CE_DrawKmlImageGE`, `array` is the lower-left corner and `array2` is the upper-right corner. The code reads upper-right latitude into `south`, lower-left latitude into `north`, upper-right longitude into `latitude` and lower-left longitude into `longitude`. It then passes them to `geLatLonBox` in that order. By position, that is upper-right latitude, lower-left latitude, upper-right longitude, lower-left longitude, and then rotation. That order probably matches a constructor taking north, south, east and west, so the values sent look correct even though every name is wrong. I rename the corners to `lowerLeft` and `upperRight` and the edges to `north`, `south`, `east` and `west`. Each one takes the same array element it took before and goes to the same argument position. I must not reorder the arguments to "match" the old names, because that would flip the box. I want to confirm the parameter order of `geLatLonBox` before relying on it, but the values reach it unchanged whatever that order is.

In `CE_SelectGEPoly`, `num` is 0 when `OpenPoly` is non-zero and 1 otherwise, and `flag` is `num != 0`. That reduces to `OpenPoly == 0`, and `flag2` is already `OpenPoly == 1`. I write those two comparisons straight into the `frmKmlTree` call. One edge case matters here. For an `OpenPoly` value other than 0 or 1, both flags are false, both before and after this change. I keep that case as it is rather than turning the second flag into `!first`. Callers come through COM and may pass anything, so a tidier-looking boolean would quietly change the result.

The remaining changes are plain renames. `text` becomes `kmlFile` in both selection methods. The loop variable `attachment2` becomes `attachmentFile`, so it no longer looks like a second `Attachment` object. The feedback form in the other file gets the same treatment: `fromAddress`, `body`, `attachedFile` and `attachment`. Its fallback sender address when the email field is empty stays as it is. None of these locals leave their method, so nothing outside the file needs to change.

I leave the hard-coded SendGrid placeholder credential as it is and do not touch any other logic in these methods. Mixing in behavior changes would defeat the point, which is that this change can be reviewed as meaning-preserving.

A test should pin down the overlay first. Take a fixed UTM rectangle, run `CE_DrawKmlImageGE` and check that the KML LatLonBox has the north, south, east and west values from the correct corners, and that they match what the routine produced before. Next, check that `CE_UTMtoWGS84Array` returns longitude at index 0 for a known point. Then check that `CE_SelectGEPoly` builds the tree with the flag pairs (true, false), (false, true) and (false, false) for `OpenPoly` values 0, 1 and 2.